The request queue class spells "Delegate" as "Delicate" throughout. The misspelling appears in the private backing fields of its events, in the protected helper that raises those events, and in the name of the work-delegate parameter of the public EnqueueRequest overloads. Derived classes repeat it when they call the helper. The wrong spelling is confusing to read, makes searching awkward, and appears in IntelliSense for anyone calling EnqueueRequest or subclassing the queue. Please correct the spelling everywhere. Queueing, locking and event behaviour must stay exactly as it is.

Each of the queue's events (AddRequest, RemoveRequest, BeginRequest, EndRequest, AllEndRequest and RequestException) is built the same way. A private handler field backs it, and custom add and remove accessors combine or remove handlers under lock (this). Every one of those fields ends in "Delicate". The helper that raises them is the protected InvokeDelicate(Delegate, object[], bool). Both EnqueueRequest overloads name their work delegate threadDelicate. The worker wrapper inside EnqueueRequest calls InvokeDelicate for Begin, Exception, End, Remove and AllEnd, and the method that removes queued entries calls it for RemoveRequest.

There is no behavioural bug. The problem is a consistent misspelling, and its reach differs by member. The fields are private, so renaming them affects only this class. InvokeDelicate is protected, so derived classes call it. The derived request class in the project does, passing it an anonymous MethodInvoker block, and it also has its own private RequestDelicate method and an XML comment that mentions the name. The parameter name on the public EnqueueRequest overloads matters to any caller that uses named arguments.

One alternative is to keep InvokeDelicate as an obsolete forwarder that calls a correctly spelled method, so external subclasses keep compiling. I'm choosing a straight rename instead. The helper exists for the queue's own subclasses, and leaving a shim would keep the misspelling alive in the API indefinitely. Before committing to that, I still need to check the rest of the solution for other classes deriving from the queue, and for callers of EnqueueRequest that pass threadDelicate by name. Any I find get updated in the same change. Fixing only the private fields and leaving the visible names misspelled would solve the least visible part of the problem.

Alongside this class, I'll update the derived class as well. Its call to the helper changes to the new name. Its private RequestDelicate method becomes RequestDelegate, along with the new RequestMethod(...) construction that refers to it. Its comment describing the RequestMethodArgs structure gets the corrected spelling. I checked for collisions: the base class's new field names all carry an event prefix (AddRequestDelegate and so on), so a private method called plain RequestDelegate in the subclass does not clash with anything inherited. It is also worth a quick search for string-based references to the old names, such as reflection or designer files, though probably there are none.

Nothing about behaviour should move. The add and remove bodies keep the same lock (this). The null checks before raising RemoveRequest and AddRequest stay. Every call keeps its isClone argument exactly as before, including the false in the subclass, where the comment explains that the delegate is freshly created. Each call still builds its args arrays the same way. The order of events in the worker wrapper stays: Begin, then the work, RequestException on failure, End, a further RequestException if an End handler throws, Remove, and finally AllEnd when there is no next entry. The InvalidOperationException swallowing described in the helper's doc comment is untouched.

For verification, the main check is that the whole solution compiles with no remaining references to the old spelling. Beyond that, a test should subscribe to every event and enqueue a couple of requests, one of which throws. It should then confirm the same sequence as today: Add on enqueue, Begin, Exception for the failing one, End, Remove, and a single AllEnd after the last. It should also cover RemoveRequest firing once per key removed from the waiting list. That shows the renamed fields are still the ones wired to the public events.